The calendar-sync tests cover the same scenario twice. One test already syncs the admin's in-progress tasks into the calendar and checks which events appear and what they are named. A second test repeats the whole setup (start the app, create the calendar, open home, tap "Đồng bộ", read the events) only to check that each copied task has one reminder at its start time. Keep that reminder check, but fold it into the existing sync test so the scenario is exercised once.

The standalone test ImportantTasksCopiedIntoTheCalendarAlertAtTheirStart starts its own AppDriver and adds a "Dashboard_Q11_1" calendar. It opens home as admin via "[tap] Đang xử lý : | 4", taps "Đồng bộ", then queries events from today through thirty days ahead. The earlier test in the file already ends up with the same events collection after its sync. It asserts that only locations "1" and "2" appear, since ended task 4 stays out and nothing is doubled. It also checks task 1's name and that server tasks do not show up among the personal cards on phone.Screen. So the second test pays for a full app start and sync just to read one more property. If the sync setup ever changes, the two tests can also drift apart.

I'll move the reminder assertion to the end of the earlier test and delete the standalone one. The assertion orders events by Location, requires exactly one reminder on each through Assert.Single, and expects TimeBefore to be TimeSpan.Zero for both. Task 1 starts at 08:00 and task 2 at 14:00, and the server supplies no lead time, so each should alert at its start. The earlier test has already pinned the event set to exactly "1" and "2", so the two-element expected array lines up without extra guards. I'll carry the comment about start times and missing lead time over. Nothing outside this test file needs to change.